ParameterClass and RecordClass currently have no Properties member, so callers cannot read provider-specific dynamic properties from a parameter or a record. Other ADO objects expose this collection. Both coclasses should expose it too, so the object model stays consistent and interop callers can use it directly.

ParameterClass and RecordClass implement _Parameter and _Record and their coclass interfaces Parameter and Record. Neither class has a Properties member. The _ADO interface declares Properties at DispId 500 with a custom marshaler, ADODB.PropertiesToInternalPropertiesMarshaler, on the return value. Probably _Parameter and _Record reach _ADO, and if so each class must carry a matching member. I plan to add a virtual extern read-only Properties to each class, with DispId(500) on the property and on its getter, MethodImplOptions.InternalCall, and the same marshaler on the return. Copying the interface declaration exactly keeps the getter binding to the right COM slot and lets the marshaler run.

I still need to check how _Parameter and _Record are declared and whether other coclasses need the same member. A test should confirm that Properties on a ParameterClass and on a RecordClass resolves through DispId 500 and comes back through the custom marshaler.